When two asset loads overlap on the same manager, things break. If both loads resolve a name that wasn't cached when each started, the second completion throws, because that name is already in the cache. Also, when an earlier load finishes after a newer one has started, it forgets the newer load's handle, so a later Reset can no longer cancel the load that is still running. Overlapping loads should complete cleanly and leave the current load cancellable.

Right now `LoadAssets` strips already-cached names from the request and then stores the resulting handle in the shared `loadHandle` field. The completion callback runs `OnAssetsLoaded`, which uses `Dictionary.Add` on `assetsByName`. The stripping happens when the load starts, not when it completes. So two loads issued back to back can both request a name, and the second `Add` throws. The callback then sets `loadHandle` to null no matter which load it belongs to. If load A finishes after load B has started, B's handle is wiped and Reset has nothing to cancel.

For the cache, I'll use an indexer assignment so that a duplicate name overwrites the entry. Both loads produce the asset for the same name, so last-writer-wins is acceptable. I'll update the comment to match. For the handle, the closure captures a local that is assigned the handle once `assetNames.LoadAssets` returns. The callback clears `loadHandle` only when it still equals that local. One edge case: if the load completes synchronously inside `assetNames.LoadAssets`, the local is still null. The check then fails unless `loadHandle` is also null, and the handle is assigned right after anyway. That means a synchronously completed load probably leaves a stale handle, which is worth a look.

Tests should cover:
- two overlapping loads sharing a name complete without throwing;
- an early completion does not clear a newer load's handle, so Reset still cancels it.